Two problems in the student screens. The admin-fee button throws when no student or invoice cell is selected. Listing students with a year box that is neither a 4-character year nor a 6-character block silently runs a stale or wrong query. Both should do nothing or refuse with a clear message.

In tsAddAdminFee_Click I read gStudents.SelectedCells[0].RowIndex straight away. With nothing selected that indexing fails before the existing RowIndex == -1 check can help. The handler also works on an invoice, so I bail out early when either gStudents or gStudentInvoices has no selected cells. A test should clear the student grid's selection, click the button, and confirm the Subjects count is unchanged.

In the list builder, the year-box branches handle only some text lengths; in this hunk only the 6-character one is visible. Any other length leaves MySQL with whatever was built earlier, and then the exam filter and ordering get appended to it. A trailing else that shows "Invalid year/block specification" and returns refuses the input instead of guessing. The sibling list handlers in the other screens need the same else so they all behave alike. Tests should type something like "20246", run each list, check the message count, and check the grid still shows the previous names.